When the financial year is changed on the GSTR-9C upload screen while there are unsaved edits, those edits are saved after the layout switches to the new year. That save can write the old year's form data under the new year's filing period. Pending edits should only be saved when the filing period has not actually moved, so years don't get mixed up.

In the FY change handler, FilingPeriod is derived as "03" plus everything after the fifth character of FY. The e-commerce row layout is then switched. After that, if IsFormDataChanged is set, status data and form data are saved, each between its Begin and Completed events. The comments say the data reload comes from the FilingPeriod change set earlier. So when the year really changes, the save runs with the new period already set, while the in-memory edits still belong to the previous year. Those edits probably get persisted against the wrong period.

I capture FilingPeriod before reassigning it. The save then runs only when the newly derived period equals the old one. Saving before the period change might look tempting, but the comment says saving deliberately happens after the layout switch, so I keep that order and just guard it. The edge case is a year change that yields the same period: edits are still saved, as before. A test should change FY with dirty data and assert that no save happens under the new period. It should also confirm the save still happens when the period is unchanged.